The content-links Excel export leaves a per-user Layout_ folder in the working directory after each run. It holds CSV files and a template copy, and it stays there until the same user exports again. The client logo images are also held in memory after the workbook has been built. Each export should clean up after itself, releasing the logo images and removing the user's working folder.

Today the finally block builds the folder path from Directory.GetCurrentDirectory(), "\\Layout_" and filtros.IdUsuarioLogado, then checks it with File.Exists. That path is a directory, so File.Exists returns false and File.Delete never runs. The folder with its CSV files and template copy stays until a later export clears it. The fix is to test with Directory.Exists and call Directory.Delete with recursive set to true, because the folder is not empty. A plain non-recursive delete would throw. The logo is a second leak. logoCliente goes to PreencherCabecalho, and the worksheet's "logoCliente" drawing probably holds a resized copy of it. After PreencherDadosRelatorio, the sheet copies that need those images have been made, so I dispose the ExcelPicture's Image and then logoCliente, and I add the OfficeOpenXml.Drawing using for the cast.

The cast assumes that a drawing named "logoCliente" exists and is an ExcelPicture. That still needs a look against PreencherCabecalho. The images must stay alive until after the copies are taken, which is why the disposal comes right before GetAsByteArray. Directory.Delete can fail if a file in the folder is still open, so I should check that nothing holds the CSVs. A test should check that the folder is gone after the export, including when the export throws, and that the byte array still contains the logo.